Saving the game empties the live item queue, because writing it out consumes it. After an autosave, any in-memory state backed by such a queue is lost. For example, the discount system can offer the same item twice in a row. Saving should record the queue in order and leave it untouched.

The serializer handles a Queue<ItemEnum> by calling Dequeue in a loop until Count reaches zero. Each item it takes off is appended with its save value and a newline. The order comes out right, but the queue is drained. Since the serializer is handed the live object, every save wipes in-game state. The discount manager's record of recent items is probably such a queue. If so, after the minute autosave it forgets the last discount, and the next sale can pick the same item again. The fix is to enumerate with foreach instead of dequeuing. Queue's enumerator yields items from front to back without mutating the queue, so the written order stays the same. I prefer this to copying the queue first, which would add an allocation to get what enumeration already gives.

The existing save-format test asserts the old draining behaviour, so it needs rewriting. It should check that the original queue still holds HatBasecap then Apple after the save, and that the loaded queue matches it element for element. A shop test should also cover the real symptom. It runs one discount, lets time pass through an autosave, checks that the first item is in lastDiscountItems, then triggers the next sale and asserts a different item.